After a quest item in the quest panel is destroyed, it keeps receiving the daily and weekly quest reset events. The handlers then run on a dead object, and IsShow can throw when an item has no quest info. Destroyed items should stop reacting to resets, and IsShow should not crash.

QuestPanelQuestItem probably subscribes OnTodayQuestReset and OnWeekQuestReset to "EVENT_SET_TODAYQUEST_RESET" and "EVENT_SET_WEEKQUEST_RESET" through SwEventManager. OnDestroy only runs the per-category cleanup switch on m_eQuestType and never unsubscribes. So when a reset fires after the panel is torn down, the manager still calls handlers on a destroyed MonoBehaviour. I'll remove both listeners at the top of OnDestroy, before the switch, so the cleanup happens for every quest category. This assumes RemoveListener matches a freshly built SwEvent_dg by target and method the way AddListener registered it, which I still need to confirm. I also need to confirm the item subscribes with those exact event names.

Separately, IsShow reads m_questInfo.m_nLinkID with no null check. It can run before info is assigned, or from a late reset. A null guard makes it skip the link lookup instead of throwing. A test should fire both reset events after destroying an item and check that no handler runs. It should also call IsShow with m_questInfo unset.